Saving several BASD rows in one batch can leave more than one CA row marked as default currency (Field4 = "1"). The single-row save already prevents this. Batch saves should keep exactly one default currency in the same way, so the data stays consistent whichever save path is used.

The list overload of SaveData runs every row's command together in one ExecProc call. After that it reads back output parameters such as @BASD_CODE and @Name and resets each row to E_RowState.Viewed. Its own summary admits that it never calls UpdateDefaultCurrency, unlike the single-row save. That gap is why a batch can leave several CA rows with Field4 = "1". The simplest fix reuses the existing UpdateDefaultCurrency. I am not adding a second clearing routine or a bulk SQL statement, because that would split the logic between two places.

The call has to run per row, after the output parameters are read back, because BASD_CODE may only be known after the insert. It also has to run before RowState is overwritten with Viewed. Otherwise the Inserted/Modified check cannot tell which rows were saved, and deleted or untouched rows must be skipped. I still need to check whether UpdateDefaultCurrency does nothing for non-CA or non-default rows. If two rows in one batch are both flagged default, the later one probably wins, and a test should pin that down. A test should also confirm that a batch ends with a single Field4 = "1" row. I will update the summary comment to match.